Reading accelerations off a ResponseRecord is ambiguous. The property that returns a whole copied array reads like the indexed per-sample accessor, so callers can't tell when they pay for a copy. Rename the whole-array property to AccelerationsArray, matching the related response classes.

Today ResponseRecord exposes Accelerations() as a read-only property that returns a copy of the whole array. The comment there says the indexed properties read the stored arrays directly. A call written as Accelerations(...) therefore probably reads like element access even when it clones the full array first. In the combining routine, iMin is computed from r0.Accelerations.Length and r1.Accelerations.Length, which clones both arrays only to read their lengths. I am giving the copying property a name that says it hands back an array. I am not changing its semantics: callers that rely on getting a copy keep getting one. ResponseSpectrum gets the same rename, and SDOFResponseRecord renames Forces to ForcesArray.

Every caller of the old name has to move. Here that is the iMin computation. Elsewhere it includes SDOFResponseRecord's use of inputRecord.Accelerations and its SRSS routine. Any other references in the project still need a search. The iMin logic stays the same: it is the last index, and the loops run to it inclusive. A test should check two things. First, editing the array returned by AccelerationsArray leaves the record unchanged. Second, combining two records of different lengths yields min(length) samples.